A complement written after ： for a receiver whose type is known only at run time is counted wrongly during overload matching. The column of a receiver's ordinal or element (「R：「名前」へ」 on a データ行) counts only when the prototype is a レシーバ呼出句 itself. The aim is for 「R：「名前」へ」 to choose the same procedure that 「Rの「名前」へ」 chooses. Today it can pick a wrong 設定 overload, and running that overload can crash Mono.

When the matcher decides whether a self complement was actually written by the call, it gives the receiver exception (ordinalWritten, or a SelfAttributiveIndicatorComplement whose phrase the prototype holds) only when the prototype is a Landero.Model.レシーバ呼出句. For a receiver typed only at run time, the prototype is probably a Converters.ProcedureInvocation that wraps the レシーバ呼出句 and exposes it through GetExpression(). In that case the element written after ： is not counted as written, and overload ranking goes wrong. I will compute a receiverCall flag that accepts either form and use it in the exception branch. I will leave the first clause, !(prototype is レシーバ呼出句), as it is, so the ordinary sentence/ComplementCount check keeps applying to wrapped invocations.

Two other places need to change with this. SelfAttributiveIndicatorComplement's loose pass must also accept a phrase that is not an ObjectAccessPhrase, since the element after ： is a bare phrase. Rebinding for a run-time-typed receiver must report "no procedure" instead of keeping a mismatched one. Tests should pin down two things: 「R：「名前」へ」 on a データ行 picks 設定(String 列名) over 設定(データ列 列), and 「行へ「名前」として「丁」を設定する」 is rejected rather than bound to 辞書's 設定.